The von Mises stress that this method returns, built from the in-plane stresses plus the transverse shears from the last recovery, comes out too large by a factor of √2. It should match the standard von Mises formula so that stress results and anything compared against them are correct.

Right now the method returns the square root of (sxx − syy)² + syy² + sxx² + 6·(sxy² + tzx² + tzy²). The standard von Mises expression with szz = 0 is the square root of one half of that bracket. Without the 0.5, the result is √2 times the true value. For uniaxial tension with only sxx set, the current code gives √2·|sxx| when it should give |sxx|. The fix is to multiply the whole bracket by 0.5 inside Math.Sqrt. I keep the structure and the shear terms as they are.

The neighbouring overload GetVonMisesStress(double _hnorm) probably uses its own formula. I need to check whether it has the same missing factor and whether any callers or allowable-stress checks were tuned to the inflated value. A test should check that uniaxial sxx gives |sxx| and that pure shear sxy = τ gives √3·|τ|.